Loading the navigator configuration from the NavConfig table is broken in two ways. When the table exists but has no rows, the count query still returns one row holding zero, so the loader goes ahead as if configuration exists instead of showing the "Kindly Define your Configuration" message. When it does load, settings such as ServerName, DataLogLevel and the retention and state-count values are wiped or reset to defaults whenever they actually have a value, while empty ones are left empty. Real values should be kept, missing ones should get defaults, and an empty table should show the message.

The loader runs "Count(*) as Cnt from NavConfig" through Configuration.Instance.GetConfiguration and proceeds whenever the returned DataTable has at least one row. A COUNT(*) query always yields exactly one row, even when the table holds nothing. So that check really only tells whether the query ran, and the else branch with its MessageBox practically never fires for an empty table. It goes on into the load path, which probably fails later when it reads objDataRow fields from data that is not there.

The second problem is in the normalization blocks after each field is read. Each one tests Configuration.Instance.isNULL(value) == false and then sets the field to "" or "0". Going by its name, isNULL returns true when the value is null or empty. That means a configured ServerName is cleared, configured retention days become "0", and DataRetentionFlag and StateRetentionFlag are set to "Yes" exactly when a real value exists. The intent is clearly the reverse: default only what is missing. I'll flip every one of these comparisons to == true for ServerName, DataLogLevel, StateRetentionDays, DocumentRetentionDays, DataRetentionDays and KeepSentStateCount. I still need to confirm in isNULL's body that true really means null or empty. If it means the opposite, the bug would be elsewhere.

For the count check, I'll keep the DataTable in a local, objCountTable, instead of calling GetConfiguration twice. Then I'll require both that it has a row and that Convert.ToInt32 of its "Cnt" column is greater than zero. Checking Rows.Count first guards against an empty result if the query fails quietly. I could change the query to select a row directly, but keeping the existing COUNT call changes the least and keeps the "Cnt" alias meaningful. Convert.ToInt32 handles both the Int32 and Int64 types that providers return for COUNT. The else branch's comment should now mention the zero-count case. Its message text and its behaviour of leaving properties unchanged stay as they are.

There is an edge case with the strErr assignments, which call ToString() on each property before the null check. If a property is actually null, that line throws before the default can be applied. I'm not changing those lines now, but it's worth checking whether the assigned values can ever be null as opposed to empty strings. The flag assignments inside the DataRetentionDays and KeepSentStateCount blocks now set "Yes" only when the value is missing. I should look at whether an else branch nearby sets them otherwise, and whether code downstream expects that meaning.

Tests should cover several cases. An empty NavConfig table must show the message and leave properties untouched. A populated row with a non-empty ServerName and numeric retention days must keep those values. A row with empty fields must produce "", "0" and the "Yes" flags as the blocks dictate.